After a connection error dialog's OK sends the player back to the Start scene, a fresh login does not succeed. Tapping Start again should log in normally, reach MyRoom with a valid session, and show no error. Today the player is stuck after such an error.

Three error dialogs in WebAPI each have an OK handler that clears the session and reloads "Start". The same happens in the web view's error path. All of them clear it by setting Session to null, but the code that runs on the next Start tap probably treats an empty string as "no session" and not null. So the retry fails or hangs, and the old test hides this by putting string.Empty back by hand after asserting null.

I'll make every reset write string.Empty, both in these three handlers and in the web view's handler, so the cleared state matches what a fresh launch has. I'll also reset Session to String.Empty at the start of the title screen's start flow, before OnstartClicked runs, so a stale value can't leak into a new login.

The tests should drive the whole loop: error, OK, back to Start, tap the StartButton, reach MyRoom. They should check that Session equals the seeded account's session and that no error text appears.